When an element is split and the split is later reapplied, the new half's style can end up differing from the style recorded for it. Keys it already carries keep whatever value was copied from the left element. Reapplying should leave the new half holding exactly the sibling's recorded style, so redo and undo sequences reproduce formatting faithfully.

In this split action, after the new element is created, its style is reconciled against oldStyle, the style the sibling had. First, every key on newEl.Style that oldStyle lacks is cleared with ClearValue. Then each oldStyle entry is applied, but only when the key is missing on newEl. So a key present on both sides keeps the value inherited from the left element, even when the recorded value differs. The comment says this outright. The result is that the new half only matches oldStyle in its set of keys, not in its values.

The fix is to also call SetValue when the current value is not equal to the recorded one. I use the static Equals so boxed values and nulls compare safely; a plain reference check would miss equal boxed values. I could set every key unconditionally, but skipping equal values avoids needless change notifications. The comment needs rewording to match. A test should split an element whose left half carries a key with a different value than the sibling's recorded style, reapply the split, and assert that the new half's style equals oldStyle exactly.